The underwater input control no longer compiles against the current HOTween library, because the loop-type value it uses for its ping-pong tweens is spelled differently there. The reticule's alpha pulse and its scale bounce have to build again and keep their back-and-forth behaviour.

UnderWaterInputControl builds two HOTween tweens with a ping-pong loop. The alpha tween on uiSpriteComp loops forever with Loops(-1, LoopType.YoYo). The scale tween on targetReticule loops twice with LoopType.YoYo. The HOTween version the project now uses probably names that enum member Yoyo, so both references fail to compile. The straightforward fix is to rename the member at both call sites. Swapping in Restart or Incremental would compile too, but the reticule would then snap back or keep drifting instead of pulsing, so only the renamed Yoyo value keeps the behaviour.

Loop counts, durations, targets and EaseType.Linear all stay as they are. Other scripts that still use LoopType.YoYo probably need the same rename, and a project-wide search should find them. Testing is mostly a matter of the project compiling. In play, the reticule alpha should keep pulsing toward 0.5 and back, and the scale tween should grow to 272 and return.